When no column-settings profiles exist, the columns settings screen fails. Loading the settings ends up indexing the profile list with -1. With an empty profile list, the screen should open cleanly and simply show no column settings, instead of erroring out.

After reading the profiles, the code sets toolStripComboBox1.SelectedIndex only when dtColumnsSettingsInfo has rows. So with zero profiles the combo box stays at -1. LoadColumnsSettings clears dtColumnsSettings and then builds its query from the selected profile. It probably does that through dtColumnsSettingsInfo at SelectedIndex, and with -1 that lookup throws. The existing comment already names this hazard.

I'll guard inside LoadColumnsSettings itself. Right after dtColumnsSettings.Clear(), it returns when SelectedIndex is below zero. Putting the guard there rather than at the call site covers every caller, including any selection-changed handler that may call it with nothing selected. Clearing first matters, because then stale rows don't linger when no profile is selected. I'll also reword the comment near the row-count check to describe the new behaviour.

A test should open the screen with an empty profile table and expect no exception and an empty dtColumnsSettings. Loading with a profile present should behave as it does today.